Subclasses of UltraBaseForm have to call AddToolButtons in their own constructor and then set toolbar visibility by hand, and callers must build a string array explicitly. I want a form to declare its toolbar buttons and visibility when it is constructed.

Today UltraBaseForm has only a parameterless constructor that calls InitializeComponent. Toolbar setup happens afterwards through AddToolButtons(string[] range), which walks _tooBar.Items and shows the listed buttons; unlisted ones stay hidden and permission checks can hide listed ones again. Per its doc comment, an unknown name throws IndexOutOfRangeException. Every derived form repeats the same lines: call AddToolButtons, then set _tooBar.Visible.

I'm adding a constructor taking the button names and a toolBarVisible flag. It chains to this() so InitializeComponent runs first and _tooBar exists, then calls AddToolButtons and sets visibility. I also make AddToolButtons take params string[], so subclasses can pass names inline. Existing callers passing an array still compile. An unknown name still throws, now from the constructor. Derived forms can move to the new constructor over time. FormManager creates forms through Activator.CreateInstance with no arguments, so each form still needs a parameterless constructor. A test should check that the listed buttons are visible and that the toolbar visibility matches the flag.